The pounds-per-gallon factor used to convert between volumetric and weight units is typed out as a literal in two places in the unit-conversion code. These should use the project's single shared definition, so both directions stay exact inverses and any future adjustment applies everywhere.

In the conversion branch, when going from volumetric to weight, the ratio convertedVal / valToConvert is multiplied by the literal 8.345404367990593. The weight-to-volumetric branch divides by that same literal. The comment above already warns that both paths must keep the same value so the conversions stay inverses. Two hand-typed copies can drift apart if someone edits only one, and that would silently break the round trip. dataFormula already exposes LB_GAL, so I'll reference it in both places instead of adding a new local constant.

I still need to confirm that dataFormula.LB_GAL holds exactly 8.345404367990593. If it is rounded differently, results will shift slightly. It should also be a compile-time or static value reachable from this scope. A test should convert a value from volumetric to weight and back, check that it returns the original within floating-point tolerance, and check the forward result against the known factor.